The status box in the analysis window (and the duplicate-search report in the main window) separates its lines with a bare carriage return. Anyone who copies that text out, for example into a bug report, a text editor or another program, gets everything run together or mangled, because most Windows targets expect CR+LF. The warnings listed after a failed analysis and the summary counts should each come out on their own line. This should hold both on screen and when the text is copied or compared elsewhere. The existing tests should check for this line ending.

Right now frmAnalyse builds the status text in rtbStatus from pieces joined with vbCr. There are the three count lines, the optional parenthesised list in sl2, and the warnings. Those warnings come back from the range-checking routine as a leading vbCr followed by a "Warnung:" message. They cover the no-range case and the multiple-ranges case. The Catch branch that wraps an exception is built the same way. The error branch simply appends sErrors after the intro sentence and relies on each warning starting with that separator. A lone CR is the root problem. It happens to display in the rich text box, but it is not the Windows line break, so the text breaks apart badly once it leaves the control.

The fix is to use vbCrLf everywhere these strings are assembled. I'll keep the current structure, where each warning carries its own leading separator. That way sErrors can still be concatenated without a join step, and an empty sErrors adds nothing. I also need to update the comment that explains this convention. I considered Environment.NewLine, but it comes to the same thing on this platform, and vbCrLf matches the VB style already used here. frmMain's duplicate search builds its report with Chr(13), so it gets the same treatment to stay consistent.

There are edge cases. When sl2 is empty, no separator should be added at all, and that guard stays as it is. The exception message from ex.ToString may contain its own line breaks, and I'm leaving that untouched. The tests should pin down the exact text. In AnalyseTests, that means the three count lines joined with vbCrLf plus the "(12,)" line in the success case, and the two warnings for 'j' and 'k', each preceded by vbCrLf, in the error case. MenuTests needs the duplicate-search report with vbCrLf between its lines. Any other place that builds status text with vbCr probably needs a look too.